The navigation code no longer compiles because its unqualified `Settings.Default` references do not resolve to the project's generated settings class, and related files have build errors of their own. The app should build again, and the nav panel selection should persist and restore as before.

In this file, `ReselectPanel` and `SetNavButtonSelected` both read `NavButtonSelected` through a bare `Settings.Default`. `ReselectPanel` switches on it to pick the panel, and a value with no matching case leaves the current panel unchanged. `SetNavButtonSelected` first resets every nav button to `TitlebarBackground` and then switches on the same value. The generated settings class probably lives in the `Properties` sub-namespace, so the bare name no longer binds. I will write `Properties.Settings.Default` at each use. I prefer that to a `using` directive for the namespace because a file-wide import might clash with any other type named `Settings` in the project, and that still needs a look. The switch logic and the case strings stay as they are.

The click handlers that write "db", "pa", "set" and "tools" need the same qualification, and so do the dashboard colour and display-scaling reads. Beyond the settings names, the file with the click handlers calls `ZipFile.ExtractToDirectory` with an overwrite flag. That call moves to Ionic.Zip's `ExtractAll` with `OverwriteSilently` so the overwrite-on-extract behaviour stays. The unused `System.Reflection.Metadata` import goes. The `MySR` renderer is dropped from the dashboard file, and any remaining users of it still need checking. A test should click each nav button, then confirm that the stored value, the highlighted button and the panel chosen by `ReselectPanel` all match. It should also confirm that an unknown stored value leaves the visible panel unchanged.